The grading feature-line view model runs the same three-step pipeline in several places. Each one fetches the site model, runs a middle step (line work, a 3D check, plain work, or a check), and then runs the post-work review. The locals holding these steps are named task01, task02 and task03. A reader has to look at each constructor argument to learn what the step does, and the middle step means something different in each workflow. The wanted outcome is that every step's variable name says what that step does. Behaviour, ordering and error handling stay exactly as they are.

In this view model, each workflow builds an AsyncTask around a method such as RunGetSiteModel, awaits OnStartOperationWithUIAsync, and then moves on to the next one. That keeps the steps strictly in order inside a try/catch. There are four such sequences. Two are standalone methods: one uses RunGradingFeatureLines3DLineWork in the middle and the other uses RunGradingFeatureLines3DCheck. The other two are the branches of an if/else-if on _gradingFeatureLinesWorkBase and _baseGradingCheckCommand, with RunGradingFeatureLinesWork and RunGradingFeatureLinesCheck in the middle. Every sequence calls its locals task01, task02 and task03.

The trouble is only with reading the code. The numbers say where a step sits, which the order of the statements already tells you. They don't say what the step does. task02 is line work in one spot and a check in another, so the same name covers different operations, and anyone who changes a step has to find the constructor to be sure which one it is. I am also giving the lot-line locals in the standalone command descriptive names instead of numbered ones (lotLines8 and lotLines9 become splitCheckLotLines and nodeCheckLotLines), so this brings the view model into line with that.

I'll name each local after its operation: siteModelTask, reviewTask, and for the middle step lineWorkTask, checkTask or workTask to match what it wraps. One option is to fold the repeated three-step pattern into a helper that takes the middle delegate. That would remove the duplication, but it changes the code's structure and call flow, and I want this to be a rename with no effect on behaviour. The comments next to each step, such as "Await the operation to complete" and the ones about ordering, stay as they are because they are still true.

Scoping decides whether reusing names is allowed. The if branch and the else-if branch both declare siteModelTask and reviewTask, but each set lives in its own block, so the names can't collide. The same goes for the separate methods. Inside one block every name must be unique, and it is, because the middle step always has a name different from the outer two. I should also make sure that the new names don't hide any field or property in the class. A member called reviewTask or checkTask would compile without complaint but confuse readers. That needs a quick search.

Nothing outside these method bodies refers to the locals, so no other file depends on them. The exception handling in each catch doesn't mention the variables either. The AsyncTask constructors, the delegates passed in, and the order of the awaits all stay exactly the same. The two lines in each pair must change together, because a declaration renamed without its await would not compile. So the compiler will catch any mismatch, which makes a build the main check.

As for tests, a rename should not need new logic tests. If the workflows already have tests, they should show that each sequence still awaits the site model, then its specific middle step, then the post-work review, in that order. In the conditional method they should show that only the branch chosen by _gradingFeatureLinesWorkBase or _baseGradingCheckCommand runs. If those tests pass unchanged before and after, that confirms the change is purely a matter of names.